Finishing a race can record the wrong position: a later trigger entry can overwrite the one taken at the real finish. The interstitial ad is also attempted on every platform except the Windows editor, not only on Android. Record the position exactly once, and show the ad only on Android.

When CarBody enters the trigger, the position is read from postionScript on positionText only if the static postion is still 0. The coroutine already tracks the first entry with isFirstTime, so the position guard is a separate condition. If the reported value were ever 0, a later entry would read it again and could overwrite the finish result with a later place. Guarding the read with isFirstTime ties it to the same first entry that starts the completion sequence. Start still resets postion, so the panel's text scripts keep reading a fresh value.

The ad check skips only RuntimePlatform.WindowsEditor. A Mac editor or a desktop build would still call x.showInterstitial(), which is probably meant for Android only. Testing for Android directly is simpler than listing every platform to exclude. A test should check three things: a second entry leaves postion unchanged, showInterstitial is never called off Android, and the panel still appears after one second. Related fixes elsewhere make level 12 use the same fail rule as the levels below it in both scripts, and make the OpenLevel check match exact level numbers.